The test helper that fires protected event methods through reflection makes every caller also name the type that declares the method, such as the WinForms Control or Timer type. That is noisy, and it is easy to get wrong: a caller has to know which base class declares each handler, and a wrong type fails only when the test runs. I want callers to pass just the target object, the method name and the event arguments. The lookup should work from the object itself. The tests for dragging the form, exiting, and counting beats should behave as they do now.

Right now `Raise` takes a `Type` and calls `GetMethod` on it with `NonPublic | Instance`, then invokes the result on the target. Each call site supplies that type by hand. The drag test and the exit test pass `typeof(Control)` for the form and for a `PictureBox`. The beat helper passes `typeof(Timer)` for the timer field. The type argument only repeats what the target already knows. It pushes onto every caller the question of where `OnMouseDown`, `OnClick` or `OnTick` is declared.

I'll drop the parameter and look the method up on `target.GetType()`. Reflection with `NonPublic | Instance` also returns protected members inherited from base classes. So `Metronom`, `PictureBox` and `Timer` should still resolve these `On...` methods. Only private members of a base class are missed, and these handlers are protected virtual, not private. If `Metronom` overrides one of them, the lookup returns the override. That is harmless, because invoking a virtual method dispatches to the override either way. One thing to check: if some derived type adds an overload with the same name, `GetMethod` could throw `AmbiguousMatchException`. None of the names used here seem likely to have one, but it still needs a look. I'm keeping the reflection approach rather than writing one typed wrapper per event, because one small generic helper is simpler.

The only other changes are the five call sites, which lose their `typeof(...)` argument. No production code changes. The tests themselves are the check: dragging must still move the form by the mouse offset, 20 on Left and 15 on Top. Clicking the exit picture box must still dispose the form. The beat string must still mark the accented tick whenever `tockCount` is zero.